The coupon request code in HomeButtons is hard to follow because of two field names. One is misspelled ("requetFinished"). The other ("aaa") says nothing about its purpose. Anyone maintaining the retry timeout for the coupon request has to work out what these fields mean before touching it. Rename them so the names describe what the fields do. The behaviour must stay exactly as it is now.

getCoupon builds the coupon URL and starts a WWW request. It then sets the field aaa to 0 and requetFinished to false, yields until the request returns, and sets requetFinished to true. Update treats aaa as an elapsed-time counter. While aaa is at least 0 and the request has not finished, it adds Time.deltaTime to aaa. Once aaa reaches 3, it resets aaa to -1, stops the pending getCoupon coroutine and starts a fresh one with the IDenter text from the ticket panel. A value of -1 acts as a sentinel meaning "no timer running". So aaa is really the time since the request started, and requetFinished is a typo of "requestFinished". I'm renaming them to requestTime and requestFinished.

This is purely a rename, so the order of the checks does not change. I keep the >= 0 guard, the >= 3 threshold, the -1 reset and the string-based StopCoroutine/StartCoroutine calls exactly as they are. Both fields are private, so nothing outside this class can reference them. I still want to search the project for the old names in case anything reaches them by reflection or string lookup. There is no logic change to test. The check that matters is that a slow request still triggers one retry after 3 seconds and that a completed request stops the timer.